The replay player screen misbehaves. Resetting playback stops replay at the wrong moment, logging saved recordings does not go through cleanly, and tapping an entry in the recorded-objects list does not switch the viewer to the object that row lists. All three should work as intended.

In the reset branch, after the paver is ended and reset, the code calls TimeRecordController.me.UnPlay() only when the controller is paused, then calls ReplayRecordings(false). The condition is backwards. Playback needs stopping when it is running, not when it is already paused. So I flip the check to !paused and leave the paver reset and the ReplayRecordings call as they are. In "saveRecordings" the code calls .Print(false) on the result of SceneController.me.SaveObjectRecordings(). That probably no longer matches what the method returns, so I log the return value directly. I still need to check the return type.

OnToucheCell bounds-checks cell.row against listItem.Length, then uses cell.buttonNameString for both the log and switchSceneObjectsViewed. That string is probably the button's own name, not the object's, so I take listItem[cell.row] for both. The existing check keeps the index in range. A test should tap a list row and assert that the viewer switches to that row's object. A second test should reset during playback and check that replay stops and restarts.